The child-record query and the card-reissue flow give wrong results in several places. Filtering by household-registration scope "市内县外" fails outright. "省内市外" wrongly includes children from the operator's own county. When a user picks a household-registration or family-address region, a different request value is read than the one the user filled in, so that filter is ignored or wrong. Reissuing a card for a child who cannot be found appears to go through with no error. Each scope filter should return exactly the intended children, and a reissue for a missing child should fail with a clear message.

The scope filters build a WHERE fragment into strbWherejd. Quotes inside it are doubled, which probably means the text ends up inside a larger dynamic SQL string. For "市内县外" the fragment opens one parenthesis but closes two. It reads as "(same province and same city) and not same county)", and that stray parenthesis probably breaks the statement whenever this option is chosen. I want a single group instead: province prefix matches, the 4-character city prefix matches, and the 6-character county prefix does not. The province condition is redundant given the city prefix, but it does no harm, so I keep the shape the neighbouring cases use.

The "省内市外" case is a logic error rather than a syntax one. It ORs "same county" with "same province but not same city". A child in the operator's own county is in the operator's own city, so that first branch pulls in exactly the children the option is meant to exclude. The correct condition is simply province prefix matches and city prefix does not. That also makes it line up with how "省内县外" is written. I am not adding a separate branch for operators whose dqid is shorter than 6 characters. The existing Substring(0, 6) calls already assume that length.

In the region block, each optional clause is guarded by one request key but reads another. The guard checks hkdz_dqid and then reads hkdz_arrdqid. The guard checks jtzz_dqid and then reads jdd_arrdqid. When the guard passes, the value fed into RegionBusiness.GetDqid comes from a key that may be absent or unrelated, so the OR clause compares against the wrong region or an empty one. The smallest consistent fix is to read the same key that the guard tests. I leave the surrounding gsd clause and the EscapeSqlValue wrapping untouched.

In the reissue path, the card number is copied onto jbzl and an update statement is queued only when the child record is found. There is no else branch, so strMsg stays empty. The following string.IsNullOrEmpty(strMsg) check then probably runs the remaining steps with nothing queued for the child and reports success. I am adding an else branch that sets strMsg to "补卡失败，未找到儿童信息" so the existing error path handles it. I still need to look at how strMsg is returned to the caller, to confirm the message reaches the user unchanged.

Tests should cover each scope option against an operator with a 6-character dqid. "市内县外" should return same-city, other-county children and the query should no longer fail. "省内市外" should exclude the operator's own county and city. "省内县外" should behave as before. Setting only hkdz_dqid, and then only jtzz_dqid, should change the results to match those regions. A reissue for a nonexistent child should return the failure message and queue no update.